Two test classes each check on their own whether a session's journals have been closed with "Arrêt du journal", and the two checks behave differently. One of them can fail with an IOException while the server still holds a journal open. Both should wait on the same check, and that check should tolerate journals that cannot be read yet.

Right now DordeZoTests has a private Ended that requires the folder to exist, hold at least one journal, and have every journal end with "Arrêt du journal". It calls Journals twice and catches nothing, so a read that hits a file the server still has open throws out of the WaitFor predicate. ObtaToTests.EndedJournal has its own lambda. That lambda swallows every exception, takes Single, and checks the same ending. I'm moving one version into the shared Helpers module, next to Journals, so both classes use it. It calls Journals once and treats an IOException as "not yet". A missing folder or an empty folder also means "not yet".

I catch only IOException rather than every exception, so that real faults still surface. With this in place, EndedJournal becomes a WaitFor on Ended followed by a fresh read with Single. DordeZoTests drops its private copy and the Ends constant. A test should pin down two things: a locked journal yields False and does not throw, and a folder with no journals yields False.